When the pool spawner builds its list from the configured prefabs, it looks up the `K` component on each prefab twice: once to check it and once to add it. I want one lookup per prefab and exactly the same result. That keeps startup from doing extra work and makes the loop easier to read.

Right now the loop over `objectPrefabs.poolObjectPrefabs` calls `GetComponent<K>()` in the null check. If that finds a component, it calls `GetComponent<K>()` again to get the value it adds to `ammoPrefabs`. Both calls ask the same prefab the same question, so the second call is just repeated work. I'll call it once, keep the result in a local `pooled`, and use that local for both the check and the `Add`. The condition stays `!= null`, so prefabs without a `K` are still skipped and the rest are added in index order. The `print` of the array length just before the loop is untouched.

I'm not changing what gets added or how null is detected, only how often the lookup happens. A test should use a mix of prefabs with and without the component. It should check that `ammoPrefabs` holds exactly the found components, in order, and that prefabs without one add nothing.